The automatic update checker reports that LanteTro PDF and the LanteTro PDF Validator are not installed, even when they are. Their installations write their registry keys under SOFTWARE\GarsaNex using the LanteTro product names. The checker still looks for keys under the old "CommonLook" names, so it never finds them, never sets the build number, and the automatic update checks never run. The checker should detect both products under the names the installations actually use, and it should agree with what the update manager reports.

At present `CheckPDFInstalled` opens HKLM\SOFTWARE\GarsaNex\CommonLook PDF\ and, if that key has a `ConfigurationPath` value, sets `PDFBuildNo` to 13. If not, it tries "CommonLook GlobalAccess" and sets 12. `CheckValidatorInstalled` looks for "CommonLook PDF Validator" in the same way. An installation that writes "LanteTro PDF" and "LanteTro PDF Validator" matches none of these keys. Both methods return false, and `PDFBuildNo` stays at its initial 0.

I am replacing the "CommonLook" part of the three key names with "LanteTro" and leaving the lookup logic alone. That logic is the base key, the `ConfigurationPath` check, and the fallback from PDF (13) to GlobalAccess (12). I could also keep probing the old names as a second fallback. I would rather read one naming scheme that matches what the installation writes than carry both. The summary comment on `PDFBuildNo` names these keys, so it gets the same rename.

A few other things still need a look. The GlobalAccess fallback now expects "LanteTro GlobalAccess", and I should confirm that an installation really writes that name. The update manager's own detection probably reads the same keys. If it uses different names, the two would disagree, and that disagreement is the bug. A test should create HKLM keys under the LanteTro names with `ConfigurationPath` pointing at folders that hold a Setting.xml. It should then check that both checker methods return true, that `PDFBuildNo` is 13, and that the manager's view model reports the same products as installed. Afterwards it should remove only the keys and folders it created.